When I pass a callback to BeginWrite on this counting stream wrapper, the callback receives the base stream's raw IAsyncResult instead of the wrapper. If I then call EndWrite with that result, the written byte count is never added. The callback's result should count correctly when passed to EndWrite.

Right now BeginWrite hands the caller's callback straight to the base stream's BeginWrite and only wraps the returned IAsyncResult in AsyncResult with the count. The common pattern is to call EndWrite from inside the callback using the result it receives. That result is the base stream's own. EndWrite sees it is not an AsyncResult, passes it to the base stream, and adds nothing. So every write finished from a callback goes uncounted, and the existing comment even documents this.

I'll wrap the callback in a lambda that builds a new AsyncResult around the base result and the same count. If the callback is null, I pass null through. The wrapper given to the callback is a different object from the one BeginWrite returns. That seems fine as long as AsyncResult holds no per-instance state that EndWrite relies on; I should check it only forwards to the inner result.

Calling EndWrite on both wrappers would count twice, but calling EndWrite twice is a caller error anyway. I'll also update the comment in EndWrite.

A test should finish a write from within the callback and assert the count went up by exactly `count`. It should also cover the null-callback path, and check that the callback's result exposes the original state.